When a dormer is inserted into a roof that carries timber, the roof is rebuilt around it: the dormer's opening is cut and the rafters are shortened. If that insertion is then undone, the dormer disappears but the roof is not rebuilt, so the opening and the shortened rafters stay behind with nothing to explain them. Undoing a dormer insertion should bring the roof back to how it was before, with whole rafters, and Redo should cut the opening again. Otherwise undo leaves the model wrong and the timber quantities taken from it are wrong too.

Inserting a dormer makes the roof rebuild itself around the opening. On undo, the dormer is taken out of its section's children but stays hung under the section so that a Redo can put it back through FinalizeInsert. Nothing in the undo path, though, asks the roof to rebuild. The rafters therefore keep the lengths they were cut to. Redo already goes through FinalizeInsert, so the missing piece is only the undo side.

I plan to override UpdateModified on the dormer shape and call RebuildTreeInDocument when the event is ObjectUndoRemoved. It should only fire when the event is not reactive, so that a rebuild the dormer triggers itself does not cascade into another one. It should also only fire while Parent is still set; because the undone dormer stays hung under its section, the rebuild can still reach the roof from there. I prefer this to putting special undo handling in the roof, because the dormer already owns the rebuild it triggers on insertion, and undo should mirror that. I still need to confirm that rebuilding from a dormer that has left its section's children really leaves it out of the opening cut. That is the premise of the whole fix, and the test will check it.

The existing InsertedRoof helper builds a bare BaseRoofShape, which has no rafters, so there is nothing to measure. I'll give it an optional withTimber flag that builds a BaseRoofShapeEx instead, the way Roof by rectangle makes a roof, and leave it defaulting to false so the existing tests stay as they are.

The new test sums the LX parameter of every BeamRafter's Bough on the foil as a single rafter length. It records that length before the dormer goes in, then inserts a gable dormer by a point with wall defaults and asserts the length has changed. After Undo the length must equal the original, and after Redo it must equal the cut length again, both to six decimals. A single summed total is coarse, but it catches both the missing rebuild and a rebuild that still includes the dormer.